Only the Gestor knows which posto it runs on. It reads the corPosto row named after this computer. The services find no posto at all, so their boards and dashboard figures cannot be tied to the workstation. Every SIGE3 application, the Gestor and each service alike, should recognise its posto the same way: the corPosto row registered with this machine's name, or none when it is not registered.

Today GestorInfo overrides GetComputer itself. It runs the corPosto_SelectRowByNome procedure with ComputerName and builds a ComputerBase from PostoID, Nome and IP, returning null when no row is read. The services use Sige3AplicationInfo directly, which does not override GetComputer, so they never read corPosto. Since GestorInfo already derives from Sige3AplicationInfo, I am moving the lookup into the base, where it calls Posto.GetByNome(Sige3AppBase.Database, ComputerName). The Gestor then gets it by inheritance and I can delete its override and its hand-rolled reader. Returning a real Posto rather than a bare ComputerBase also gives the services the establishment and place they need. The "terminal sem acesso" case stays unchanged: null when the machine is not registered.

The tests can no longer fake a posto with a made-up row or MioApplication.PostoID. They need the row named as the host, created when it is missing, as an installation seeds it. The dashboard test should update that posto's establishment and place, restore them afterwards, and clear Info.Computer so the service reads the posto fresh. The Access, CAN and meal board tests should hang their networks on that posto.